In the histogram editor, changing a line extension (the add-to-start or add-to-end amount) in the line-style dialog does not show on the part the dialog was opened for. Opening the background frame's dialog after widening the left axis line, then changing the start extension, leaves the frame without the new extension and gives it the axis line's width. The same happens for the histogram line, trace line, frequency polygon, normal curve, horizontal mean line, legend frame and user lines. Each part should keep its own line and show its own extension change, as the axes already do.

The routine that writes the dialog's working copy back into _histogram is a large Select Case on the item code. For the axis codes (301 to 312) and for 611 it already looks at _intField11. When that is 0 it copies _lineGroupsStructure into the part's Line. When it is 1 it copies _lineAddEndsType into LineAddEnds. Any other value writes nothing. The codes for the histogram line (49), trace line (50), frequency polygon (51), normal curve (52), horizontal mean line (53), legend frame (319), numbered user lines (320) and background frame (329) ignore _intField11. They always copy _lineGroupsStructure into Line, Frame or BackgroundFrame.

That causes the bug. When the user edits an extension, the write-back probably runs with _intField11 set to 1. For these codes it still writes the line group, and nothing ever reaches the add-ends field. If _lineGroupsStructure still holds the line of the last part edited, such as the left axis after its width was raised, that line lands on the frame. So the frame picks up the wrong width and its extension never appears. Code 611 already handles the horizontal mean line correctly, while 53 does not, so the two are out of step.

The fix is to give each of these codes the same two-way switch the axis codes use. Case 0 keeps today's copy into Line, Frame or BackgroundFrame. Case 1 copies _lineAddEndsType into LineAddEnds, Legend.FrameAddEnds or PD.BackgroundFrameAddEnds. I considered writing both fields on every call, but that would keep pushing a stale line group onto the part whenever only the extension changed, which is exactly the failure here. Branching on _intField11 matches how the dialog already signals which half changed, and it keeps all the line-bearing cases under one rule. I need to confirm that the legend and background frame types really expose FrameAddEnds and BackgroundFrameAddEnds, and that each part kind has a LineAddEnds field.

There are a few edge cases. After the change, any _intField11 value other than 0 or 1 leaves these parts unchanged. That is a behaviour change for callers that reached these codes with some other value and relied on the unconditional line write. I should check how _intField11 is set before these codes are used, so a plain line edit still arrives with 0. Code 320 indexes Line with the list's SelectedIndex plus one in both branches, so row 0 still maps to Line(1). Codes 47 and 48 (symbols and fill) are left as they are. The fill codes from 54 on are also untouched, since they carry no extension.

The comment on 301 needs to list 49 to 53, 319, 320 and 329 as following the same rule. The comment on 611 no longer needs to say that 611 can do more than 53, because after this it is simply the same effect as 53. The scatter plot editor has the same flaw for its legend frame, user lines, sun line and background frame. It should get the matching switch on _borderWidth so both editors behave alike.

A test should open the left axis dialog and widen the line, then open the background frame dialog and set the start extension to 7. While that dialog is showing, it should check that the frame's width is still its own original width and that BackgroundFrameAddEnds.AddToStart is 7. Running it as a theory over both the histogram and scatter plot editors pins the shared behaviour.